The apple-tree tests seed an empty tree directly instead of emptying one through play. We want a single harvesting test that picks a tree's last apple and confirms the count drops to zero. It should then try again on the same tree, see "Больше ничего нету", and receive no extra item, so the real "harvested out" path is covered.

Right now the harvesting test places tree 23 with a count of 2 and picks once. It checks that inventory[1, 0] holds 50 and that one apple is left in count at that cell. A separate test, AppleTreeWithNoApplesLeftGivesNothing, then creates a fresh form, puts a tree at 6, 5 with a count of 0, harvests, and expects the "Больше ничего нету" dialog with nothing in inventory[0, 0]. That second test never checks the step I care about: that a real harvest lowers the count to zero and the tree then refuses. A tree seeded at zero could pass even if the decrement or the zero check were off by one.

So I'll change the existing sequence to put the tree with a count of 1. After the first "собратьЯблоки" the count at that cell must be 0. I'll call the menu again on the same tree and wrap Game.Finish in Game.Dialog to capture "Больше ничего нету". Then I'll assert that inventory[2, 0] is still 0, the next free slot after the earlier items, so no item sneaks in. The second menu call has no right-click before it. That is probably fine, because the earlier test steps also chain menu calls after one offer check, but it needs a look. Once this is in, the standalone zero-seeded test adds nothing, so I'll delete it. The later steps in the sequence (the 24 object and map_id2) stay as they are.